Several identifiers across the game code, such as GameController's current-figure property and GridCell's grid-coordinates members, are spelled with a Cyrillic "С" that looks exactly like a Latin "C". Typing the names normally fails to compile, and search misses them. They should be plain ASCII everywhere.

The tutorial classes read the current figure's sprite through GameController.СurrentFigure, and the first letter of that name is Cyrillic. GridCell's SetGridСoordinates method and GridСoordinates property carry the same Cyrillic letter. Anyone who types "CurrentFigure" in Latin gets a compile error that is hard to understand, because the two names look the same on screen. The fix is a straight rename to the Latin spelling. I don't want to add an alias beside the old name, because that would leave two look-alike names to confuse readers.

In this tutorial file there are two call sites, both passing CurrentFigure.MySprite to SetFigureBlinkOnGrid, and behavior stays the same. Every other user has to move in the same step, or the build breaks. That includes the other tutorials, GridMonix, GridCell's doc comments and the Monix tests. The Russian comments are ordinary Cyrillic text and stay as they are. To catch anything missed, a project-wide search for the Cyrillic "С" inside identifiers is worth running. The existing tests should then compile and pass with only the rename.